The test container class keeps its timestamps in fields with names that say nothing: `m_Wti` and `m_Others`. The constructor parameter `start` is no better, since it suggests a start time when it is really the source file's timestamp. Anyone reading the comparison logic has to work out what these values mean before they can judge whether change detection is right. I want these renamed to describe what they hold, the main source's timestamp and the extra sources' timestamps, with behaviour left exactly as it is now.

The container takes a timestamp for its main source and builds an array of timestamps for the extra sources. For the array, it keeps only the paths that exist and maps each one through `TimeOf`. The comparison method compares the main timestamp first. If those differ, it returns that result. If either array is null, it returns 0 only when both are the same reference, and 1 otherwise. Otherwise it returns 0 when the sequences are equal and 1 when they are not. None of that says what the values are: `m_Wti` is unclear, `m_Others` is vague, and `start` wrongly suggests a start time.

I will do a straight rename: `m_Wti` to `m_SourceTimestamp`, `m_Others` to `m_ExtraSourceTimestamps`, and the parameter `start` to `sourceTimestamp`. I am not touching the logic. The comparison of the extra arrays only ever returns 1 for "different", never -1, and the null branch can probably never be reached because the constructor always assigns an array. Both of those are worth a separate look, but changing either here would mix a behaviour change into a readability fix. The fields are private and the parameter is positional. Other code in the class might still use the old field names, so that needs checking so it still compiles. Renaming a parameter only breaks callers that pass it by name, which is probably none, but that is worth a quick search.

Nothing observable changes, so existing tests of container comparison should pass as they are. If there are none, a test should fix the current results in place. Different main timestamps should give the `CompareTo` result. Equal timestamps with equal extra arrays should give 0. Equal timestamps with different extra arrays should give 1.